The star gate reward acknowledgement still tells the hot-time dungeon popup to update through a shared, global sync-specific code. Each UI window should instead receive a sub-type that it defines and owns, so the messages it handles are clear and local to that window. The popup's behaviour should stay the same.

When the reward ack arrives, the handler records each hero key from `_ack.heroKey_list` as a star-gate-used hero on the player info. It then calls `fcUIManager.SendUIMessage` for `Popup_Hero_Lobby_HotTimeDungeonPopup` with `fcE_SyncSpecific.HotTimeDungeonPopup_Update` and the hero key list. The same migration is under way in other packet handlers. They are moving from the global `fcE_SyncSpecific` values to an `(int)` cast of a window's own `fcE_Sub_Type`, such as `fcUI_Lobby.fcE_Sub_Type.StarGateHeroList` or `fcUI_HeroPreviewManager.fcE_Sub_Type.Refresh`. I want this sender to follow the same pattern and use `fcUI_HotTimeDungeonPopup.fcE_Sub_Type.ReceiveStarGate`.

The payload stays the hero key list, so the popup's handler has to read that sub-type and handle it the way it handled the old code. That popup-side change still needs a look. A test should check that after the ack the popup still refreshes with the new hero keys.